The DiracLive settings panel still refers to block parameters by older, block-specific kinds: a "part enable" flag and Dirac-prefixed names for the FIR taps, tap count, SOS coefficients, section count and minimum-phase value. The parameter vocabulary is being unified across all audio block panels (AVC, AGC and EQ are moving the same way), so these old kinds no longer match what blocks expose. The panel needs to look up the same parameters under the shared names, so that it builds and loading a Dirac filter writes exactly the same data as before.

Right now the DiracLive panel gets its parameters by Dirac-specific `ParameterType` members. The bypass toggle button and the list of connected link parameters both use `PartEnable`. The filter loader writes the minimum-phase flag through `DiracliveMigPhase`, the raw FIR tap bits through `DiracliveFIRCoeffs`, the tap count through `DiracliveNumberOfSOSsFIR`, the SOS coefficients through `DiracliveSOSCoeffs` and the section count through `DiracliveNumberOfSOSsIIR`. The parameter set is being standardised across blocks, and the other panels are moving from their own prefixed kinds to shared ones such as `Bypass`, `Gain` and `Ratio`. The Dirac-prefixed kinds are probably gone from the enum or about to go, so this file has to follow.

The mapping is one to one. `PartEnable` becomes `Bypass`, which the AVC, AGC and EQ panels also use for their bypass. `DiracliveFIRCoeffs` becomes `FIRTaps`, `DiracliveNumberOfSOSsFIR` becomes `FIRTapsCount`, `DiracliveSOSCoeffs` becomes `IIRSections`, `DiracliveNumberOfSOSsIIR` becomes `IIRSectCount` and `DiracliveMigPhase` becomes `MinPhase`. The old count names were misleading: one said "SOSs" for what is really a FIR tap count. The new names say what each value holds, which is another reason to rename and not alias.

I could keep the old members as obsolete aliases pointing at the same values and leave this file alone. But the other panels are changing their call sites, and keeping two names for one parameter would make later searches unreliable. So I change the references here and do nothing else. The logic stays as it is. The channel index `k * 2 + j` is unchanged. Each tap float is still passed on as its raw IEEE 754 bit pattern through `BitConverter.ToInt32`. The first two SOS coefficients (`p < 2`) are still negated before they are converted. The counts are still written after their coefficient loops.

What matters most is that each new kind resolves to the same parameter, with the same device address and array shape, that the old one did. The filter loader writes into indices `index` and `p` or `paramIndex`. If `FIRTaps` or `IIRSections` is set up with a smaller second dimension than the old Dirac kinds, a long filter would fail or be cut short. The enum and the block's parameter definitions still need a check to confirm that. The same applies to `Bypass` on links. `link.GetParameter(Bypass)` has to return the link's enable parameter, or the connected-link list will collect nulls or the wrong parameter.

One oddity remains and I leave it alone. The local called `FilterSetIndex` is fetched with the FIR taps kind, not with anything like a set index. That is unclear, but it was the same before the rename, so changing it here would mix a behaviour change into a rename. It should be looked at separately. I also need to search the remaining files for any use of the old Dirac or `PartEnable` names, including serialisation, preset loading and block factories, because the compiler will only catch them if the old members are actually removed.

A test should load a known Dirac filter into a block and check the results under the new kinds. The per-channel `FIRTaps` values should hold the exact raw bits of the source floats. `IIRSections` should hold the negated first two coefficients and the plain remaining ones for each section. `FIRTapsCount`, `IIRSectCount` and `MinPhase` should match the filter's values. It should also check that the bypass button and the connected-link collection are bound to the `Bypass` parameters of the block and its links.